The table readers in the PDF explorer have misleading parameter names. In the reader that parses the header, records and strings of the line table, the stream is called `activeUri` and the table length is called `firstNames`. Neither name says what the value is. The same confusion appears in a sibling reader that dispatches subtables. Anyone checking the bounds logic has to work out from usage which argument is the stream and which is a byte count. I want these names to say what they hold, and the readers' behaviour must not change.

Right now `GenerateNetwork(System.IO.Stream activeUri, uint firstNames)` records the stream position as `start`. When `firstNames` is greater than 15, it sets `EditMemory` from a comparison of `start + firstNames` against the stream length. It then reads three header values through `ToolboxScope.DisableDevice` into `nextNames`, `nameInstance` and `reasonEnabled`. It caps the record count at the bytes left divided by 12 and reads that many `ControlSet` records. Last, for each record it seeks to `start + reasonEnabled + offset` and reads a count clamped to what remains in the stream. The logic is readable, but the names are not: `activeUri` is a plain stream, not a URI, and `firstNames` is a table length in bytes, not a set of names.

I'm renaming `activeUri` to `input` and `firstNames` to `tableLength`. The obvious choice for the second one would be `length`. I can't use it because the string loop already has a local called `length`, which it feeds into `Math.Min((long) length, ...)`. C# won't allow a local to share a name with a parameter, so `tableLength` avoids the clash and also says which length it is. I'm leaving the fields (`nextNames`, `nameInstance`, `fontToken` and the rest) alone. Their names are just as unclear, but renaming them would reach into every other place that reads the table. That is a bigger and separate job. Every expression keeps its current form, including the `EditMemory` comparison and the divide-by-12 clamp, so nothing about parsing changes.

The sibling reader that builds `VectorToken` gets the same treatment so the two read alike. There, `activeUri` becomes `input`, `firstNames` becomes `length` (no local shadows it there), `firstArguments` becomes `start`, and the loop variable `runtimeStart` becomes `index`. Positional callers are unaffected. I still need to search for any caller that passes these arguments by name, because a named argument like `firstNames:` would stop compiling.

Since this should be a pure rename, tests should pin the current behaviour. A table whose stored record count is larger than the remaining bytes allow should produce the clamped count; the code comment's example is 120 bytes left and a count of 500 giving 10 records. A record whose string offset points past the end of the stream should give a zero-length read, not an exception. The `EditMemory` result for a given `tableLength` and stream length should come out the same as it does now.